When a name is freed for a given audit type, every other audit type holding that name is renamed to the same placeholder, which ends in the kept row's id. If two or more rows conflict, their new names collide on the unique Name constraint. Each renamed row should get a distinct placeholder.

ClearUniqueFieldsNotAssignedToId in this audit types code builds the placeholder as 'AUDITTYPES_TEMP_PLACEHOLDER_4291_' plus CAST(@id AS nvarchar). @id is the id of the row that keeps the name, so every row that matches Name = @name AND ID <> @id gets the same new name. With one conflicting row that works. With several, the update breaks the uniqueness it is meant to protect. The fix is to use the column ID in the CAST, so each row is suffixed with its own id and placeholders stay distinct. The parameter @id is still needed for the ID <> @id filter. The null-name behavior stays the same: Name = NULL matches nothing.

The same pattern exists in LocationGenerics, LocationTemplates, Verifications, Groups and Shifts, so I fix them all the same way and correct their doc comments. A test should seed two rows sharing a name plus a third target id, run the method, and check that both get distinct placeholders ending in their own ids.